The respite screen, the between-days hub reached from the main menu's Adventure button, has no test coverage. Add tests for it: the crystal and day display, day-keyed unlocks, the day-nine reset, trophies, and the shop windows. Regressions there currently go unnoticed.

The existing helpers in the Play class cover starting fresh, reaching the menu, clicking paths, reading text and checking for no host errors. Every respite test would repeat the same opening steps. Each would reset state, turn off ShowTips so no tip window gets in the way, seed PlayerPrefs such as CrystalsCount or CurAdventureLevel, click Play and then PlayAdventure, run the host until the level loads, and check that loadedLevel is 2. I'll pull that into a static Respite.Arrive. It takes a tips flag and params key/value pairs and returns Main, because tests also inspect spells and CurAdventureLevel on it. The prefs must be set after Fresh and before ToMenu so the respite reads them on load.

Opening a shop is just clicking "RespiteMenu/Buttons/" plus a name, then stepping once so the window can start. That becomes Open. A small Uv helper reads the first UV of a mesh, so tests can check which sprite frame an icon shows. The helpers should stay thin, so a failing test points at the respite itself and not at the setup.